When a metadata value of type Bool does not hold an actual boolean, filling the item data throws an invalid cast exception, and the value is lost. Boolean metadata should be handled the same tolerant way as doubles, integers and other typed values.

Inside the switch on ServiceInterface.MetaDataTypeEnum, every branch I can see goes through MetadataValueProcessor.SetValue with the matching type and returns its result. Double and Integer are examples. Bool is the exception. It casts mv.Value straight to bool, writes it into dr[mv.PropertyName], and breaks. The comment there admits that any non-bool value throws InvalidCastException, and that FillItemDS catches and traces it. So a boolean stored as a string or some other type fails instead of being converted. The break also skips the return value the other branches produce.

The simplest consistent fix is to route Bool through SetValue<bool> and return its result like its neighbours. I'm not adding a special Convert.ToBoolean branch, because that would duplicate whatever conversion and null handling SetValue already does. I still need to check how SetValue treats null, DBNull and unparseable strings. A test should cover a genuine bool, a string like "true", and a null value, and confirm that none of them throws.